Sentence forming has several bugs. When the player's sentence has an empty slot, the words after it are checked against the wrong model words. A word can be coloured red as wrong even though the forward check accepts it, because it differs only in case or markup. And dropping a word when no position is free leaves the dragged clone stuck on screen with no update. All three should behave consistently.

Two methods build a '|'-joined string of slot texts, and empty slots become string.Empty. The separator is written only when sb.Length > 0, so leading empty slots add no separator. The resulting string then has fewer fields than there are slots, and later splits no longer line up with child indices. Keying the separator on i > 0 gives every slot exactly one field, empty ones included. The colouring code compares trialObject.Item.RichText to modelParts[i] exactly, while, as its own comment says, ApplySentence compares PlainText ignoring case. I switch both colouring checks, the one that sets wrongColor and the one that resets the colour when a word goes back to the pool, to PlainText with InvariantCultureIgnoreCase. That way the red marking matches what the forward check accepts. I do not change ApplySentence to match RichText, because the case-insensitive plain comparison is the intended rule.

In the drop handler, when freeHolder is null, the code logs a warning and returns. The comment there says this leaves the clone active and sends no update event. I keep the warning and drop the return, so the shared code after the if/else probably hides the clone and raises the update. I still need to check that this code handles a null holder. Tests built with the SentenceForming harness should pin down these cases: an empty first slot with a correct word after it, a correct word with different case not turning red, and a drop with every holder full leaving the clone inactive.